Device lookups and request results are reported through several different status enums across the installer, including DeviceErrorCode, DeviceReturn, ErrorCodes, DEVICE_PARSER_STATUS and CommonEnum.ResultStatus. Each form checks success against whichever one it happens to import. Some forms even compare against None or kRequestSuccess to mean "sent". The SSL setup form compares callback result strings against DeviceErrorCode names. We want one success/failure vocabulary shared by every form. Then a result produced by the device layer is read the same way everywhere, and a form cannot silently treat success as failure because it checked the wrong enum.

In the SSL setup form, the device callbacks receive resultMessage as a string and compare it to enum names. The TLS columns are filled only when it equals DeviceErrorCode.Success.ToString(). In the main result handler, a Success reply sets the tag and current value. ServiceUnavailable or Unauthorized waits one second through Delay(1000), which pumps messages, then retries. Unauthorized goes back through device.GetHttpInfo(CheckResult). The TLS handlers also key on DeviceErrorCode.Success. The device layer is moving to IDeviceFunction.FunctionErrorCode as its single result type: GetDevice now returns it, and kRequestSuccess and None become Success. So this form must compare against FunctionErrorCode.Success, or it ends up checking a type the rest of the code no longer speaks.

The two retry cases are a different kind of code. ServiceUnavailable and Unauthorized are HTTP statuses, not function results. I compare them to System.Net.HttpStatusCode names instead of adding mirror members to FunctionErrorCode. That keeps the shared enum about request outcomes, and it probably matches how the device layer turns HTTP replies into strings, which I still need to check. The string comparisons rely on member names staying the same. "Success", "ServiceUnavailable" and "Unauthorized" read the same as before, so messages that reach the form should still match. A later rename of FunctionErrorCode.Success would break these checks without any compile error, which argues for passing the enum value someday rather than its text.

Every other caller of GetDevice or the device request methods has to switch to the same type. That includes the video setup, motion detection, main double-click, certificate forms and IEEE 802.1x setup, and some files can use an alias for the long name. A test should pin down three callback cases. A "Success" message fills the TLS columns and sets tag and value. An "Unauthorized" message triggers one GetHttpInfo retry. A "ServiceUnavailable" message also retries rather than being reported as a final error.